The card-return report summary service looks up and deletes its lines by filtering on hs_BienBanTraTheBHYTId. The entity's parent-reference property is now IdRef, in line with the other report services. Right now fetching the summary lines for a report, and deleting them by parent, filter on a property name that no longer fits, so these operations fail or miss rows. Listing and both delete-by-parent operations should match on the parent reference again, so a report's summary lines can be read back and cleared.

Three HQL statements in hs_BienBanTraTheBHYT_msService filter on hs_BienBanTraTheBHYTId: the ordered "from ... order by ID" lookup and the two "Delete from ... where ... = :id" bulk deletes, which take Idref and idRef. HQL works on mapped property names, not columns, so once the mapping calls the parent reference IdRef, these queries either fail to resolve or match against the wrong field. The sibling detail service is moving from BienBanTraTheBHYTId to IdRef in the same way. Services such as hs_308_dt and hs_DK04_TS_959_dt are also being pointed at IdRef, so this seems to be one naming convention applied across the model.

I will change only the property name inside the three query strings. The parameter names, the ordering by ID, and the ExecuteUpdate, CommitChanges and Flush sequence stay as they are. The class summary comment should say IdRef too. I am not adding a Criteria-based query, although NHibernate.Criterion is imported. Rewriting these methods is not what is asked, and keeping them as HQL keeps them in step with the siblings. I still need to check that the mapping for hs_BienBanTraTheBHYT_ms really exposes IdRef with the same type as the parameters being passed. If the types differ, the comparison may quietly match nothing.

A test should insert a parent and a few summary lines under it, plus one line under another parent. The lookup should return only that parent's lines, ordered by ID. Each delete variant should remove exactly those lines and leave the other parent's line in place.